The stream builder and the PDF writer expose overloaded methods with opaque names, `cah` and `nmx`. Every overload shares one name, whether it writes raw bytes, a hex code, a number array, an integer entry, a boolean entry or a rectangle. In image code such as `PdfImage` it is hard to tell what each call writes. Readers have to work out which overload binds. The methods should get descriptive names that say what they emit, with no change to the output.

Right now `PdfImage` fills its mask and image data through `cah(byte[], int, int)` on `ContentStreamBuilder`. It writes `/Width`, `/Height` and `/BitsPerComponent` through `writer.nmx(key, int)` and `/Interpolate` through `writer.nmx(key, bool)`. The overloads on `ContentStreamBuilder` and `NumberFormatter` all share one name. Different behaviour is chosen only by argument type. For example, `cah(int)` writes a four-digit hex code while `cah(string)` writes text as-is. A mistyped argument could bind to the wrong overload without any compiler error, and a reader cannot see the intent at the call site.

I'm giving each overload its own name and leaving the bodies as they are. `cah(byte[],int,int)` and `cah(string)` become `Write`. The int and float-array forms become `WriteHexCode` and `WriteArray`, and the three-argument format becomes `WriteFormat`. On the writer side I use `WriteIntEntry`, `WriteBoolEntry`, `WriteNumberEntry`, `WriteRectangleEntry` and `WriteMatrixEntry`. Keeping `Write` overloaded for bytes and strings is fine because both forms append raw data. The alternative of leaving the overloads and adding comments is weaker, because the ambiguity sits at the call sites.

The methods are internal, so every caller in the assembly has to move at the same time. That includes `GlyphTable`, `LzwEncodedContent`, `ImageResource`, `PdfDocumentWriter` and the base `WriteParameters` and `WriteTo`, plus any other callers that a build will flag. For each call I have to check that it lands on the overload it bound to before. The `/Interpolate` call in particular must go to the bool form. A test should compare the serialized bytes of an image XObject, with and without alpha, before and after the renaming, and they should be identical.